The extended-data helpers for DBObject can only be called as static utility calls: GetXData, HasXData, SetXData and RemoveXData. Code that walks page objects reads and writes xdata everywhere, and the calls are verbose. I want these helpers to be callable directly on any DBObject. There is also no single way to read a typed value out of a TypedValue with a fallback default. Today the caller has to pick the right per-type overload by hand. The new page-object saving code needs both, and existing static calls must keep working unchanged.

Right now GetXData, HasXData, SetXData and RemoveXData take a plain DBObject as their first parameter. Callers have to write the utility class name each time. The class already has per-type GetXDataValue overloads for int, double, bool, string, Point3d and Vector3d. Each one takes a TypedValue and a default. New code that wants to pull a value generically, for example when collecting symbol or wire data into rows for the DWG_* tables, has no generic entry point and would end up with its own type switch.

Adding `this` to the first parameter of the four DBObject helpers turns them into extension methods. The change is source-compatible, so existing static calls still compile. HasXData keeps calling GetXData(obj, appName) internally. For the generic case, I'll add a GetXDataValue<T>(this TypedValue, T defaultValue). It boxes the default and dispatches to the matching typed overload with an `is` check for each supported type. Any other T falls back to returning value.Value when it is already a T, and otherwise the default. I chose this dispatch over a Convert.ChangeType-style conversion so that each type keeps the conversion rules its own overload already has.

Overload resolution needs care. Inside the generic method the pattern variables have concrete types, so the calls bind to the non-generic overloads and not back to the generic one. Non-generic overloads also win at existing call sites, so current callers behave the same. A nullable or reference default of null matches none of the patterns and drops into the fallback. Tests should check three things: each supported T round-trips through the generic method, an unsupported T with a mismatched value returns the default, and extension-call syntax on a DBObject behaves the same as the static call.